The scripted `click NAME` command in the StartGame example invokes a Button's onClick even when that Button is not interactable, so scripts can press buttons a player could not. A disabled button should refuse the click and report why, matching real game behaviour.

Right now the `click` handler looks up an active Button and an active Toggle named words[1]. If a Button exists, it calls button.onClick.Invoke() unconditionally. Otherwise it flips the Toggle, or presses an immediate-mode GUI button whose label starts with the text, or prints "no active button or toggle named" plus the label. The interactable flag is never consulted, so a greyed-out button still fires its handlers during a scripted run, which hides bugs where the game relies on disabling a button.

I want an interactable check to come first. When the Button exists but is not interactable, the command prints a message naming it as not interactable and does nothing else. It must not fall through to the Toggle or OnGUI branches, because a disabled Button found by that name is the intended target. The other branches keep their order. The usage comment also needs to say that a non-interactable button is not clicked. A test should check that a disabled button's listener does not run and that the message is printed, and that interactable buttons and toggles still behave as before.